When the DBC XML settings are reverted, they reload from the file, but the new view model loses the application signals that were assigned before. It also is not analysed again, so its signal entries stay empty or out of date. After a revert, the controller should keep those application signals and show the analysed signal list again, just as it did before.

Today the RevertBack branch of OnControlAction only calls InitViewModel, which builds a fresh m_dbcViewModel from the file. Whatever ApplicationSignals were set on the old view model are dropped. Nothing triggers AnalyzeDbcFile on the new one either, so its SignalEntries do not reflect the reloaded content. The fix is to capture m_dbcViewModel.ApplicationSignals before reinitialising. I then hand that list to the new view model, but only when it is non-null, so a controller that never had application signals does not get an explicit null assigned. After that I call AnalyzeDbcFile unconditionally.

I could make InitViewModel itself carry the signals over. But it probably also serves first-time construction, where there is no previous model, so I keep the carry-over in the revert path. The doc comment needs updating. A test should revert after removing messages and check that the private m_dbcViewModel's SignalEntries list the expected signal names in order, alongside the existing message-count check.